In the human player's controller setup, the method that fills m_ProfileFuncs keeps the keyboard profile number or gamepad number, which it appends to every binding name, in a local called `count`. It counts nothing. It sits next to m_ButtonBCount, which really is a count, so readers keep mixing the two up and misreading the keyboard 2 and 3 checks. The variable should get a name that says it identifies a device. Every binding key, every registered callback and the B-source counting must stay exactly as they are.

The method runs once per instance and registers callbacks in m_ProfileFuncs under string keys built from a base name plus a number. For keyboards the number is the offset of m_ControllerType from EController.Keyboard1 plus one, so Keyboard1 gives 1. That number produces keys such as "ArrowsK1" and "ButtonAK1". It also decides whether "ButtonStartSelectK" plus the number is added, which happens when it is not 2. It also decides whether "ButtonSpaceStdKB" is bound to ButtonBCB with m_ButtonBCount raised a second time, which happens when it is 3. For gamepads the number is (int)m_ControllerType + 1, and it suffixes "RunAxisPad", "ButtonA" through "ButtonStart", and so on.

That value lives in a local named `count`, initialised to 0. The name is the trouble. The value is never incremented or accumulated. It is an identifier for the device or profile. m_ButtonBCount, a real tally, is bumped in the same block, so a reader reasonably assumes `count` tallies something too. The checks "2 != count" and "3 == count" then read like "when two of something exist" instead of "for keyboard profile 2". The existing comments already work around this by explaining that the suffix derives from the enum offset, so the code and the comments say different things.

I'm renaming the local to `devId` and updating every use. I considered two alternatives. One is to inline the enum arithmetic at each use, but that repeats the expression a dozen times per branch and makes the 2 and 3 comparisons harder to read. The other is a separate variable per branch, such as a keyboard index and a pad index. Both branches use the value the same way, as the numeric suffix of a device's binding keys, so one name covering both is accurate and keeps the method compact. A pure rename also leaves the surrounding comments about EController ordering and PlayerIndex alignment correct as written. The trailing `<see cref>` doc annotations on the assignment lines stay where they are.

The main thing to get right is that nothing observable changes. String concatenation with an int behaves identically whatever the local is called, so every key passed to m_ProfileFuncs.Add must come out the same. Anything elsewhere that looks these keys up by name should be unaffected, though it is probably worth a quick search for the key prefixes to confirm no one builds them differently. The initial value of 0 stays, and the branch that leaves it unassigned, presumably when neither keyboard nor pad applies, behaves as before. The once-per-instance warning still holds: Dictionary.Add throws on duplicates, and a second keyboard run would raise m_ButtonBCount again.

The rename is local to this method, so no other declaration or caller needs updating. I only need to make sure I catch every occurrence, including the 2 and 3 conditions, so the build does not break on a stray reference to the old name.

A test should pin the keys and counts per controller type. Keyboard1 should register "ArrowsK1" and "ButtonStartSelectK1". Keyboard profile 2 should register no "ButtonStartSelectK2". Keyboard profile 3 should register "ButtonSpaceStdKB" and leave m_ButtonBCount two higher than before setup, while the other keyboard profiles raise it by one. A gamepad type should register "ButtonA" and the rest of the set suffixed with (int)m_ControllerType + 1. If those assertions pass both before and after the rename, behaviour is preserved.